The method that reads the receivers' certificate list from native memory is hard to follow because its locals have names that say nothing about their role. The pointer to the native list is called `zero`, the element count is called `index`, the result array is `ex`, and each element pointer is `ptr2`. Anyone checking the marshalling, or the rule that the list is freed on success and on failure, has to trace each variable by hand. The locals should have names that match what they hold. The method's behaviour, results and cleanup must stay exactly as they are.

The method reads the pointer stored at `_intDataPtr`, which is the start of a native buffer. `ReadDWORD` reads the element count from that buffer and returns a pointer advanced past it. The method then allocates an `EU_CERT_INFO_EX` array of that size. It walks the pointer slots one `PTR_SIZE` step at a time and builds each managed element from the pointer it reads. On success it releases the list with `EUFreeReceiversCertificates`, zeroes the slot and calls `FreeData`. In the catch block it releases the list only if the list pointer is non-zero. The logic is fine to read. The names are the problem. `zero` starts as `IntPtr.Zero` but ends up holding the live list pointer, so the failure-path check `zero != IntPtr.Zero` reads like a contradiction. `index` holds a count but looks like a loop position, and it sits right beside the real loop variable `i`.

I am only renaming: `zero` to `list`, `index` to `count`, `ex` to `certificates`, and `ptr2` to `certificate`. I considered also restructuring the loop or dropping the element read that happens before the loop. The comments already note that this read is overwritten on every pass and that it still dereferences the list start when the count is zero. That is a behavioural question and belongs in its own change, not in a rename. Mixing the two would make this harder to review, so I keep the `ptr` and `i` names and every call exactly as they are.

The edge cases matter only because a rename must not change them. The free-on-failure guard has to test the same variable that was assigned from `Marshal.ReadIntPtr`. The success path has to pass that same pointer to `EUFreeReceiversCertificates` before the slot is cleared. All of this is local to one method, so nothing outside it needs to change. The comments I keep should still read correctly with the new names.

Because the behaviour is meant to be identical, a test should pin down the returned array's length and element order for a list with several entries. It should also check that the release call receives the original list pointer on the success path and when building an element throws.